The shared formula-evaluation base class and several supporting types and members have been renamed across the core library. The evaluator that picks a cell, row or column from a range or array by 1-based position still refers to the old names, so it no longer builds against the rest of the engine. It needs to follow the new names throughout, with no change in behaviour. Both the value-returning and the reference-returning forms must give exactly the same results and errors as before. This includes array broadcasting, whole-row or whole-column selection, and multi-area ranges.

NativeMethods derives from the evaluator base and overrides two entry points. The value form passes its CastTask into WriteToCache with SelectAll false. The reference form passes a fixed placeholder in that slot with SelectAll true. WriteToCache pops up to three position arguments, last first, and reads the source range. If both positions are scalars it calls one helper directly. Otherwise it broadcasts over the larger shape and wraps the array result. The helper checks each position against the area size, returns #REF! when they fall outside it, and either builds a reference or resolves the value through the CastTask. None of that logic needs to move.

What is broken is only naming. The base class is now SpecialMessage. The overrides are AddSubscriber and ReadResolution. The parser's pop method is OffsetPolygons. The static helpers live on IsTypeFunction as ApplyInputType, WarnFormat and SetFullName. The area corner type is ConversionType, with its sheet, workbook, row and column members renamed to FireMethod, Defaulto, GetterRole and Scrollable, plus ProgramStart for what was IndexDir. The argument count inherited from the base is now Unmanaged rather than AllEscaped. The parameter types change to JpegFormat, OrderLine, ProxyBase, SparkleWatcher, TracedNode and AuthorityFake. The reference form's placeholder becomes ContinueType.NextPos. I rename the private helpers as well, WriteToCache keeping its name and NotEncoded becoming BlockAndBail, so the file reads consistently with its neighbours. The sibling evaluators change the same way: NoRootModule, MagicProperty, LinqTypeHelper, and ZeroIdChecker, which calls ReadResolution and consumes the ConversionType pair.

I could add a compatibility shim or aliases for the old names instead of touching every call. That would leave two vocabularies in one namespace and hide which is current. A straight mechanical rename keeps each expression identical apart from its identifiers. It is also easy to review: every comparison, offset and bound stays exactly as written. That includes the `> 3` and `> 2` argument checks, the `< 3` single-number rule, and the `+ 1` and `- 1` arithmetic on rows and columns.

One thing I need to check before building is the cell-access parameter. The other overrides of AddSubscriber now take BoxedCast in that position, but this file keeps CastTask for the value form and for WriteToCache and BlockAndBail. If the base signature really uses BoxedCast, this override will not match. I also need to confirm that ContinueType.NextPos is assignable to whatever that parameter type ends up being. A comment inside WriteToCache still mentions AllEscaped as the argument count; it will be stale after the rename and is worth correcting. Other callers elsewhere in the project probably need the same renames and need a look too.

The edge cases I care about are the ones that depend on exact member mapping, so a swapped rename shows up there. If GetterRole and Scrollable were crossed, row and column bounds would trade places silently. If Defaulto and FireMethod were confused, the check that both corners share a sheet and file would compare the wrong things. Multi-area selection reverses the index against TextView, and the whole-row and whole-column paths write the chosen position into both corners. Both also have to survive unchanged.

Tests should pin down the behaviour rather than the names. A scalar row and column into a rectangular range should return the right cell. The reference form should return a reference, and zero should select a whole row or column. A single number should index a one-row or one-column range along its long side and give #REF! on a 2D area. Out-of-bounds positions should give #REF!, and so should a mismatched sheet between corners. Array row or column arguments should broadcast to the larger shape, and an area number should pick the correct area in a multi-area range.